The record types that describe archive scopes and manifest entries have numbered names like ArchiveRequest2 and ArchiveRequest3, and a loader class is called ArchiveLoader2. These names say nothing about what the types are for, so code that uses them is hard to read and review. Give them names that describe their role, without changing behavior.

ArchiveRequest3 is the per-scope entry in a manifest. It holds the symbol, the from/to range, the security identity, the record count, and nullable fields such as CertifiedEmpty and ConditionsChecked. ArchiveRequest2 is the plain requested scope: symbol, range and condition policy. ValidateCoverageAsync projects one into the other to compare them. I am renaming them to ManifestScope and SymbolScope, and ArchiveLoader2 to SourceArchiveLoader, because those names say what each type holds.

This is a pure rename, so no logic changes. In this file that means the private field, the Scopes property with its init accessor, and the out parameter of the Deconstruct method. Everything else follows the types: the manifest record's Scopes parameter, ArchiveSummary.Scope, IsRequestValid, the loader class and its Sources list, the requests parameter, the projection and the foreach in ValidateCoverageAsync, and a doc comment. Other references probably exist and still need a look. If the name appears in serialized data or in reflection, the rename could break it, so that needs checking. The existing tests should pass unchanged. A manifest round-trip and the coverage validation are the things to confirm.